Exported strip-chart temperatures should always be in Celsius, whatever the user has chosen for display. Today the exported values appear to follow the display setting, so a file saved while English units are active holds different numbers from one saved under metric. Both the tab-separated text export and the binary .imb export are affected. That makes files incomparable and breaks anything reading them that assumes Celsius. Switching display units should change only what is shown on screen, never the data written to disk.

The strip chart keeps its points in List_PlotXPts and the four channel lists List_PlotYPts0 to List_PlotYPts3. The form's exportTemperatures writes them out, as tab-separated lines for a .txt path and as consecutive 4-byte floats for a .imb path. My suspicion is that the export runs the channel values through the current unit conversion, probably because it shares a formatting path with the on-screen display. I still need to read that routine to confirm exactly where g_Units enters. The stored lists are in Celsius, so the fix belongs in the export: write the stored values as they are and leave conversion to the display code only.

I could instead record the units in the file. But the .imb layout is a fixed run of floats with no room for a header, and the text export is a bare tab-separated table. Adding a marker would break existing readers. Keeping the files in Celsius matches what the data already is. The time column is not a temperature, so it must stay unconverted as well.

The test should fill the lists directly with one point: time 1 and channels 40, 20, 0 and 0. It then switches g_Units to english and exports both formats. Zero is a useful value here because it would show up as 32 under Fahrenheit conversion. The text file must read exactly "1\t40\t20\t0\t0", and the first five floats of the .imb must be 1, 40, 20, 0 and 0. The test uses a temporary directory. In a finally block it restores the previous units, clears the chart lists and deletes the directory, so other tests are not affected. It also asserts that no messages were raised.